The screen tests cover the garage, quests, squads and duels, but nothing checks the wait-for-players screen that the garage's play button opens. Nothing verifies that pressing Cancel while the player sits in the matchmaking queue takes them back to the garage and actually leaves the queue. If that broke, a player could be stuck on the waiting screen or stay queued after backing out. A test is wanted that pins this flow down against the server replies the tests already fake.

The test class boots the menu with a canned set of server replies built in Replies(): the shipped garage, lottery, gacha, quests, a squad and a duel, each answered through ReplyHangar. There is no reply for matchmaking, so pressing play in these tests would have no server answer for joining the queue. The matchmaking flow is untested at the screen level. I add replies for "matchmaking/join", returning a JoinMatchmakingResponse with MillisTillEstimatedMatchingFinish set to 1000, and for "matchmaking/leave" with an empty body. I also update the comment above Replies to mention the queue.

The new AppJob boots with those replies and calls PressPlay. It then takes MenuContext.MatchmakingController and runs until the Matchmaking screen is showing and the controller's State is MatchmakerState.Joined. Waiting for Joined matters. If Cancel is pressed before the join reply lands, the test checks a different race, and the leave request might never be sent. I click the "_cancelText" element of the MatchmakingUI on the current screen using the existing PopupJobTests.Click helper, so the test goes through the real button path and not a direct controller call.

The assertion covers both halves of the outcome. The garage screen is showing again, and the controller is back to MatchmakerState.Idle. Only the screen change would miss a queue that is still running, and only the state would miss a UI left on the wait screen. Both checks go through RunUntil with Log as the failure message, like the other tests.